Under Mono, any DoubleBufferPanel set to the WinApi draw buffer type fails, because that buffer relies on gdi32, which Mono lacks. The panel should still draw there without callers changing their settings, so the same code works on both Windows and Mono.

Today the DrawBuffer getter creates its buffer lazily from _drawType. GDIPlus gives DrawBufferGdiPlus, WinApi gives DrawBufferWinApi, and any unknown enum value leaves the buffer null. DrawBufferWinApi probably calls into the gdi32 P/Invoke wrappers such as BitBlt, CreateCompatibleDC and SetDIBitsToDevice. On Mono these cannot load, so choosing WinApi breaks drawing. I could strip the WinApi option from callers or throw, but the cleaner fix is to make the choice in the one place buffers are created. When Type.GetType("Mono.Runtime") is non-null, I take the GDI+ branch no matter what _drawType says.

One side effect is that an unknown enum value under Mono now gets a GDI+ buffer rather than null, and the comment should say so. The WinApi wrapper class also needs a note that it is Windows-only. A test running under Mono should pin down that a panel set to WinApi hands back a DrawBufferGdiPlus. Because WinForms under Mono keeps one UI state per process, the tests must run one after another, so test parallelization gets turned off.